The schedule overview (Terminübersicht) does not reliably show updated delays. If an order's delivery date changes while the overview is open and the user presses Refresh, the production order list should show the recalculated delay, but it may not reflect the change. Planners use this view to see which production orders are late, so a refresh that shows stale delays is misleading. Refresh should show the current delay for each production order, and a regression test should pin this down.

When the overview opens, its initialisation calls CreateTerminListe, selects the first row of lanveNiaBrowseGridBetauf and fires the selection handler. It does not call ReloadList at that point. The refresh button probably goes through ReloadList, so the first display and later refreshes may not be filled the same way. That could explain why a changed delivery date is not reliably picked up, but I still need to check this. The form fix I plan is to call ReloadList right after CreateTerminListe, so the opening view is built by the same path that Refresh uses.

For the test I need a case whose delay is easy to predict. Production order 1003 has exactly one commission, 5001/1, and its delay is judged by that order's LieferDatum against the latest EndeTermin of its operations. I set LieferDatum to the date of that latest end minus ten days. Taking the date part matters: a time of day on EndeTermin must not turn the difference into a fraction. Then I click tsRefresh. The grid's RefList should hold a ubTerminRueckstand.TermRueckstand whose Betauf is that order and whose Verzug is 10. To use that type, the test file needs a using for the ubControlBusinessObjects namespace.

The test changes shared in-memory data, so a try/finally restores the old LieferDatum and closes the form even if the assertion fails. Other tests that read order 5001 would otherwise see the altered date. I use Single on the commission list so the test fails loudly if the test data ever gives 1003 more than one commission, instead of quietly checking the wrong order.